Two things go wrong in the tag strip of the edit view. When the strip is rebuilt, its tags do not come up at the shared tag font size and common width. They stay at whatever the slider binding gives until some later font change fixes them, so they look inconsistent with tags added elsewhere.

Moving between tags with the Left and Right arrow keys also skips the save that a mouse click on a tag performs, so unsaved edits to the card being left can be lost. Keyboard navigation should keep edits exactly as clicking does.

In the branch that rebuilds the tag list, each new item gets its colour and content, then a FontSize binding to the element named slider_FontSize. The old comment admits that the item keeps whatever that binding yields until SentFontChangeMsg sets FontSize directly. Nothing in this path calls SentFontChangeMsg, so freshly built tags can show the wrong size and width. I will do what AddData probably already does. I will assign xGrobal.GetGlobal().g_GrobalFontSizeTag as the item's FontSize, which takes the place of the slider binding as a local value. Then I will call SentFontChangeMsg after adding the item to Wrap_NameAdder, so every item gets that size and the common width. Calling it once per item is repetitive, but it keeps this path in step with the add path and is cheap. A single call after the loop is the alternative if this proves slow.

In ScrollViewer_PreKeyDown, Left checks preItem and moves to the previous tag, and Right checks next and moves to the following one. Neither saves first, while a tag click sends DataSave to the field view before switching. I will send NotifyPassEventTagToFieldofEdit with xGrobal.wParamMem.DataSave just before the new item is checked, in both branches. I am not moving the save to the top of the handler. Left without a preItem and Right on the last item change nothing, and a save there would be pointless.

The awkward edge case is an untouched new card. Saving it drops the card and removes its tag from Wrap_NameAdder, possibly while the Left loop is still walking those children. The loop has to be left right after this selection. I need to check that the existing control flow really exits there. If it does not, I must add an exit rather than let the iteration continue over a changed collection. I will update the comments and the summary of ScrollViewer_PreKeyDown to describe the save.

Tests should pin down four things. After a rebuild, every tag has g_GrobalFontSizeTag as its size and the same width. Editing a card and pressing Left or Right stores the edit before the selection moves. Pressing Left or Right on an untouched new card drops it and selects the neighbour without error. At the first and last tag, the arrow keys neither save nor move.